The crop screen's Save, Cancel, Capture and Exit buttons do nothing today, so users can't save or discard a crop or leave the screen. Each button should carry out its action on the crop view model, matching the buttons on the other views.

The crop view's code-behind currently only sets up the adorner layer and adds a CroppingAdorner. The box starts at (50,50) and is half the image's rendered size. Nothing connects the Save, Cancel, Capture and Exit buttons to CropViewModel. The other views are getting the same wiring: each button gets a Click handler that calls one action on its view model. For consistency I'm doing the same here instead of binding to commands. Since the other views call their methods directly, the view model probably doesn't expose commands anyway.

I'll cast DataContext to CropViewModel inside each handler, as the settings view does, rather than caching it in the constructor. That reads the current DataContext at click time, and it throws if DataContext isn't a CropViewModel. The view needs a using for xCapture.Core.ViewModels. The markup still needs a look to confirm the Click attributes name these handlers. A test should check that each button calls the matching view model method.